Uploading source files to a translation job is unreliable. Filenames with spaces, ampersands or other special characters break the request that starts the upload. The multipart upload step replaces the repository's shared HTTP client, so later API calls lose their configured headers. On success it also returns the raw HTTP response rather than the parsed source file. After downloading a source or translated file, later JSON calls can carry the wrong Accept header. The repository should handle any filename, return the parsed source file after upload, and leave the shared client configured as it was.

When I post a source file to a job, the filename goes straight into the `fileName` query parameter. A name with `&`, `#`, `+` or spaces either splits the query or reaches the server in altered form. The multipart upload method has its own problems. It creates a fresh `HttpClient`, assigns it to the shared `_client` field and adds a `sastoken` header to it. That throws away whatever base address and default headers the repository set up, and it leaks the old client. On success the method returns the `HttpResponseMessage` under a CA2000 suppression, even though it has just deserialized a `SourceFile` into `result`. The `MultipartFormDataContent` is never disposed.

For the query string I'll wrap the filename in `Uri.EscapeDataString`, falling back to an empty string when it is null, because `EscapeDataString` throws on null. For the upload I want a local client that lives only for this call, and I won't touch `_client`. This call goes to a different host (`FmsPostMultipartUrl`) and sends a per-upload SAS token, so it doesn't belong on the shared client. I'll put `using` on both the local client and the multipart content, which also removes the reason for the CA2000 suppression. The success branch will return `result`. The `ContinueWith` that fills `result` still needs a look, to confirm it finishes before the return.

`GetSourceFile` and `GetTranslatedFile` probably change `_client`'s Accept header to download file bytes. Nothing puts it back, so any later JSON request through the shared client negotiates the wrong type. Fixing this only on the success path isn't enough, because those methods rethrow as `ArgumentException`. So I'll restore the header in a `finally`: remove any `Accept` value, then add `application/json`. Doing the remove first keeps the header from ending up with duplicate values.

Tests should cover a few cases. One posts a filename containing spaces and `&` and checks that the request URI carries the escaped form. One checks that the upload returns a `SourceFile` and leaves `_client`'s headers unchanged. Last, after both a successful and a failing call to `GetSourceFile` and `GetTranslatedFile`, the shared client's Accept header should be exactly `application/json`.